In the rank result panel code of GameUiManger, the local variable `i2` (the 1-based row number used to find each `palPlayerResult` child) has an unclear name. It should clearly say that it is the row number, so the lookup logic is easy to read and maintain.

In both places where the code walks `preRefreshRank`, it takes a zero-based `index` and adds one. It then builds the child name "palPlayerResult" plus that number and finds that object under `palCurRank`. One spot picks a random entry with `UnityEngine.Random.Range`. The other loops over every entry. Both call the shifted value `i2`, which says nothing about what it is and looks like a leftover loop counter. In fact it is the 1-based row that matches the numbered child objects, so I'll call it `row` in both places.

This is a rename only. The `+ 1` offset, the name string, and the `Find` calls stay exactly the same, so the lookup behaves as before. Each block declares its own local, so there are no clashes. A short check that the rank panels still find `palPlayerResult` children and show the right arrows should be enough. The same pattern may appear elsewhere and is worth a look.